Two problems in the inventory. First, the capacity check on adding items is inverted. Stackable items are counted as one slot per unit, so adding 5 needs 5 free slots. Non-stackable items, meanwhile, go through the stack-limit path and can get past the capacity test. Second, when SetItemCount drops an item to zero or below, the removal notification reports the item's new count (zero or negative) rather than how many units were removed. Listeners then get useless numbers. Both should behave correctly.

In the add check, the branch guarded by `info.stackable` runs the per-unit test `Count + count > capacity`. That test is only right for items that each occupy their own slot. The else branch, which handles `stackCount` limits, belongs to stackable items, yet non-stackable items currently end up there. The fix is to invert the condition to `!info.stackable` and update the nearby comments. I'd rather do that than swap the branch bodies, because the inversion leaves the existing logic untouched. Items with `dontTakeInventorySlot` still bypass the whole check. A test should cover two cases. Adding several non-stackable units must fail when free slots are fewer than the count. Adding a stackable item without a `stackCount` limit must skip the capacity test.

For removal, `RemoveItem` fires `OnItemRemoved(item, item.Count)`. When SetItemCount calls it, Count has already been set to the new value, zero or below. I'll add an optional `removedCount` parameter with a default of -1. A negative value means "use item.Count", so existing callers keep their current behaviour. SetItemCount will pass `-changeValue`, and since the count went down, changeValue is non-positive and `-changeValue` is the amount removed. One edge case: if changeValue is zero and the count is already at or below zero, the passed value is 0, which is not negative, so the listener gets 0. That seems acceptable. Tests should check that reducing a count of 3 by 3 reports 3, and that a direct `RemoveItem` still reports `item.Count`.